When the camera is reset, or when the twirl effect is turned off, leftover timed callbacks and delay counters are left running. A shockwave or green-gas disable, or a twirl-angle switch, that was scheduled earlier can still fire or carry stale timing into the next session. Resetting the camera should leave no effect state and no pending timer behind.

Today the reset path sets _delayedTime_DisableShockWaveEffect to 0 and then calls only DisableShockWaveEffect. The green gas effect is not turned off there, and any pending Invoke of DisableShockWaveEffect or DisableGreenGasEffect stays queued. DisableAllEffects exists, but it only calls the two disable methods and does not cancel the scheduled invokes or clear their delay fields. In both twirl-disable paths, CancelInvoke("SwitchTwirlAngle") runs, but _delayedTime_SwitchTwirlAngle keeps its old value. That value is probably used to resume or offset the invoke later, so a stale number can carry into the next activation.

I'll make DisableAllEffects the one place that fully clears these effects. It will cancel both disable invokes, zero both delay fields, and then call the disable methods. The reset path will call it instead of only the shockwave disable. In both twirl paths I'll zero _delayedTime_SwitchTwirlAngle next to the CancelInvoke. A test should reset while a shockwave or gas disable is pending and check that nothing fires afterward and that both delay fields read 0.